Two places build the editor's in-memory document entry from a stored article document: the code that loads an article's document list, and the code in the article revisions area that re-adds an existing document by its ID. Each copies the same dozen or so fields by hand, so they can quietly drift apart whenever a field is added or renamed on the document. I want a single shared definition of how a stored document becomes an editor document entry, used by both places, with each caller still filling in only its own context-specific values. What the editor shows must not change.

Today the list loader turns each row into an ArticleDocument and builds a DocumentTemp inline. It copies the stored fields (ID, DocEntryID, path, name, extension, title, description, upload date, size, download count, Target cast to byte, Position, Visible) and mixes in values that depend on the row or the user: DisplayName from the uploader, InUseByOther from OtherArticles, SelectedLocales from Locales unless AllLanguages is set, and the role permission fields. The revisions code fetches one document with DocumentDataDB.GetDocument and repeats almost the same copy, but without Position, adding SelectedLocales as empty and InUseByOther from fromExistingArticle. The overlap is plain duplication, and the small differences make it hard to tell which are on purpose.

I plan to add an internal static ToDocumentTemp on this controller that copies only what is stored on the ArticleDocument itself, Position included. Both callers then set their own extras afterwards. I choose this over a method with optional parameters for uploader, locales and roles because those extras come from different places, a data row in one caller and a flag in the other, and a wide signature would only move the mess around. Copying Position in the shared method does not change the revisions path, because that caller overwrites Position right after with the next position among documents that are not deleted.

The revisions path still leaves DisplayName and the role permission fields at their defaults, just as before. That matches today's behaviour, but whether it is correct there probably deserves its own look. A test should build one ArticleDocument and check that both paths produce the same stored-field values. It should also check that the list loader still applies the AllLanguages and HasRolePermissions conditions to locales and roles, and that the revisions path still sets SelectedLocales empty and takes InUseByOther from its flag.